When a game request times out and is retried, the retry's answer never reaches the code that sent the request. The caller keeps waiting on the first, stalled post, so a guest login that stalls once never gets past the login step, even when its retry succeeds. Retries also resend the first data ever posted to that path, not the data of the current request. On top of that, the timeout counts frames instead of real waiting time. A retried request should post its own data and deliver the retry's answer. The timeout should follow the stated schedule, and after the last retry the request should give up with its error popup.

Today `SendPacketData` builds one `WWW`, starts `CheckProgress` on it and yields on that same object. When `CheckProgress` hits the timeout, it rebuilds the request, up to three times. Each new `WWW` lives only in the coroutine's local variable. `SendPacketData` is still waiting on the original post, which may never complete, so a retry that succeeds is thrown away. That explains the stuck guest login: the stalled first post holds up the caller, and the login answer from the retry never gets to the code that would go on to register.

The retry payload has a second fault. `CreatePostRequest` only stores data in `dicFirstPayload` if the url has no entry yet. After one request to a path, every later retry to that path posts the old data. Log requests are a clear case, since they reuse one path with different bodies. The fix is to keep the latest payload per path and overwrite it on every `CreatePostRequest`. I'll rename the dictionary to `dicLastPayload` so the name matches what it holds. If two requests to the same path are in flight at once, a retry of the older one would send the newer data. I accept that, because the per-path design already assumes one live request per path.

The third fault is in the timing. The loop waits 0.1 s each pass but adds `Time.deltaTime` to `duration`, so it counts frames. The existing comment says as much. Adding 0.1f per pass makes `connectionTimeOut` mean seconds, as the summary comment already claims.

For getting the retry back to the caller, the code offers two options. One is a field on `DNetworkMng`, but several requests can be pending at once, and one shared slot would mix them up. The other is to have the coroutine return something, but a coroutine can't hand back a value. A one-element `WWW[]` shared between the two coroutines works as a per-call reference. `CheckProgress` writes each rebuilt request into it and writes null when it gives up. `SendPacketData` stops yielding on a single `WWW` and instead loops with `yield return null` until the slot is null or done, then reads `www` from the slot. That way the answer always comes from the latest post. I still need to check that the error branch after the wait handles a null `www` and shows the `DErrorOkBtn` popup, rather than failing on a null dereference.

The existing retry test in `FacebookLoginTests` relied on the frame-based timeout: four timeouts of 150 frame-length waits, served over 2200 frames. With 0.1 s per wait and, per the new comment, 50 waits per timeout, far fewer iterations are needed, so I'll cut the loop to 1000. That test should also assert that once the last retry fails, the popup's OK button carries `DErrorOkBtn`.

A new test should cover both halves of the fix. It places a listener in front of the real test server that holds the second and fourth posts open without answering and forwards every other post. Forwarding needs a small helper that posts the body with `HttpClient` to the server path and writes the answer back, which means adding `System.Net.Http`. The test first sends a log that is answered, then a second log to the same path that stalls. The third request must carry the second log's body, not the first's. Next, a guest login click makes its first post stall. The fifth request must be the guest login retry, and a guest register post must follow it, which proves the retry's answer reached the caller.